The AES encrypt and decrypt helpers in IntelliLock.Licensing build their CryptoStream on a MemoryStream whose static type differs from the constructor's Stream parameter. That leaves the constructor choice to implicit conversion. Both call sites should hand over the stream typed exactly as the three-argument constructor expects, so the choice does not depend on the target framework or tooling. Encrypted and decrypted output must stay exactly as it is today.

Both helpers do the same thing today. Each sets the algorithm to CBC mode and creates a transform from NativeLicenseBridge.AesKey and AesIV. It then writes the input through a CryptoStream in Write mode onto a fresh MemoryStream. The MemoryStream goes straight into the constructor, and the compiler upcasts it implicitly. That works, but the constructor is chosen through conversion rather than an exact match. Newer frameworks add a CryptoStream overload with an extra leaveOpen argument. Anything in the build that matches argument types literally could then probably bind differently or complain. I want the binding to be unambiguous and identical in both places, so I cast the argument to System.IO.Stream at each call site.

I could declare the local itself as Stream. I keep it typed as MemoryStream because the code after the write probably still needs MemoryStream-only members to get the bytes out. That needs a check, but narrowing the fix to the argument avoids touching it either way. Nothing else should change: same mode, key, IV, write call and stream lifetime. The existing comments about flushing the final block and the padding check still apply. A test should encrypt and then decrypt sample inputs, including empty input and input that is an exact multiple of the block size, and get the original bytes back. It should also confirm that corrupt ciphertext still ends in the decrypt helper's catch path.